On this invoice entry form, most controls carry short, meaningless field names such as pqr, pqo, pqq, pqp, pnp, pto, pqt, puj, ptt and pvi. Reading the save, totals, delete-row and layout code means constantly working out which text box, combo or grid each name refers to, which makes changes slow and error-prone. The controls used in these paths should have descriptive names that say what they are: the four total boxes, the currency combo, the balance box, the detail grid, the serial and combo grid views, and so on. The form should behave exactly as it does now.

The code refers to most controls by opaque names. The new-record path zeroes pqr, pqo, pqq and pqp with one shared format string. The save path defaults pnp to its first entry when it has items but nothing is selected, and it flags an error on pto and focuses it. It also detaches pqt from piv before writing rows and reattaches it afterwards. Elsewhere, puj and ptt are focused and have rows selected when sub-detail or second-grid rows are deleted, and the totals routine writes into the same four boxes. None of these names hints at its role, so I mean to give each control a name that matches what it holds: textPrice, textItemNo, textGrossWeight, textGM, cbCurrency0, textBalance, gridControlDetail, gridViewSerial, gridViewCombo, picChai, textParentNo, and descriptive column names such as colSymbol and colCost.

This is a pure rename. The form is a partial class split across a designer file and several logic files, so each field has to change in its declaration, in its designer instantiation and wiring, and at every use, or the build breaks. I am renaming the fields properly rather than adding comments or wrapper properties over the old names, because wrappers would leave two names for one control. I am also leaving the logic untouched, including the opaque state flags such as pjc and pjb, and the string lookups through bv.axad.

One edge case needs a look. Grid layouts are saved to and restored from the registry under this.Text plus the view's Name. If the designer's Name strings change along with the fields, layouts saved under the old name for gridViewSerial will probably stop being restored. I need to check this and decide whether that one-time reset is acceptable. A test should confirm that the project compiles, that a new record still shows zero in all four total boxes, and that totals still land in the same boxes. It should also check that the detail grid still detaches and reattaches around a save, and that deleting serial and combo rows still selects the first remaining row.